The preview drawer's private helper is named `SetMesh`, but this is a 2D `Sprite2D` that only sets a texture and position; there is no mesh involved. The name misleads readers. It should be renamed to reflect what it actually does, with no change in behaviour.

`PreviewDrawer` derives from `Sprite2D`. Its helper takes a `PonyData` and a `Vector2`. It assigns `Texture` from `data.Sprite`, or null when the data is missing. It leaves `Position` alone when there is no data, which the comment in the bulldoze branch relies on. The word "mesh" is probably left over from a 3D-style naming habit. Anyone reading the bulldoze or selection paths would expect geometry work that isn't there. I'll rename it to `SetSprite`, which matches both the class base and the `data.Sprite` field it reads.

The method is private, so the only callers are the two in the update logic: the bulldoze branch and the non-bulldoze branch. Both need the new name. The explanatory comment that mentions the helper by name also has to change, or it will point at nothing. Nothing outside this class can reference a private method, but because `PreviewDrawer` is declared `partial`, other files that hold parts of this class could still call it. Behaviour stays identical: the same texture, position, and null handling as before. No new test is needed beyond confirming that the project still builds.